Business objects cannot show whether they were created by an automatic operation, such as automatic product grouping, or by a user. They also cannot show whether a user later edited such an object. Without this, automatic operations cannot tell which objects they may safely overwrite and which they should leave untouched.

The base business object exposes attribute-backed properties such as IsDraft and IDRefObject. Each getter calls CheckAttributes with the property name and reads from _Attributes. Each setter goes through SetAttrribute, which probably handles change tracking. I will add two booleans the same way: IsAutocreated and HasUserModifications. Keeping the existing pattern means they get the same lazy-load check and the same dirty tracking as IsDraft. A separate side table or an overloaded IsDraft would hide the meaning. The attributes class needs matching fields, and both default to false, so existing objects count as user-created and unmodified.

Persistence is the main follow-up. The database columns, loading and saving probably need to change, and so do the callers that set these flags. Automatic grouping should set IsAutocreated. A user edit to an autocreated object should set HasUserModifications. The automatic operation should then skip such objects. A test should check the defaults, check that a save and reload keeps both values, and check that the overwrite logic respects HasUserModifications.